On the lucky spin wheel, the six prizes sit clockwise from the top and all stay upright. When the wheel turns to land on a prize, that prize ends up tilted and may not line up with the pointer. Each prize should face outward so the one that stops under the top pointer reads upright.

Right now the loop places prize i at angle π/2 − i·π/3, which runs clockwise from the top, and gives each prize node no rotation of its own. The spin logic turns the wheel by −60° × i so that prize i lands at the pointer. A −60° turn moves things clockwise, so an item that lands at the top must start counter-clockwise from it, at π/2 + i·π/3. Any item that sits upright on the unturned wheel comes out tilted by that same −60° × i. The fix is to place the prizes counter-clockwise and rotate each node by 60 × i on z. The wheel's turn then cancels the rotation exactly at the pointer. Prize 0 is unchanged, at the top with no rotation.

I could instead flip the spin direction in UISpin. But that would probably break whatever assumptions the lamps and the stop logic rely on. Fixing the prefab layout is local and matches the comment's rule. The Image and Text children keep their offsets relative to the node, so they rotate along with it. A test should spin to a given prize and check two things: the prize under the pointer is the one awarded through the new-item panel, and it sits at the top.